The project's source files carry stale `using` directives for namespaces they no longer use, and some of those namespaces no longer exist. This causes build warnings or errors and hides real dependencies. Each file should import only what it actually needs.

This view file in `TikiTerror.View` imports `elsavex.Localization`, `elsavex.Audio.Sparky`, `Sce.PlayStation.HighLevel.GameEngine2D.Animator2D` and `TikiTerror.Timer`. My reading is that nothing in the file refers to types from those namespaces. Some of them, such as the Sparky audio namespace, are probably gone or renamed after the audio rework, where code now goes through `TikiTerror.Audio.TikiSoundChannel`. A stale import of a missing namespace fails the build, so these lines are more than noise. I'm dropping the four directives and leaving the rest alone.

Deleting imports can create or remove ambiguity. With both GameEngine2D and HighLevel.UI imported, `Scene` is ambiguous in some files. Elsewhere that gets fixed by fully qualifying it, and `RandGenerator` is imported by alias instead of through its whole namespace. I shouldn't re-add whole namespaces to fix a single type. I'll confirm that no extension method came from a dropped namespace. The test here is that the project compiles cleanly without new warnings and behaves the same.